The student records page throws an exception when it is opened without an `xsfl` query-string value. Students' category and major-list settings can also leak between concurrent users. The page should load without `xsfl` and keep each request's student category to itself.

Right now, when the category does not come from `xjs`, the code calls `Substring(0,1)` directly on `Request.QueryString["xsfl"]`. It does this before `ts.IsNull` can supply a default. A missing parameter gives null, so the call throws. An empty string also fails, because taking one character of an empty string is out of range. The fix is to run the null-to-empty default first. Only a non-empty value gets truncated to its first character. An empty value then falls through the `xsfl` comparisons that choose `sql_zy`.

`xsfl` and `sql_zy` are declared `protected static`. That means every request in the app domain shares them, so one user's category and major query can overwrite another's. Making them instance fields ties them to the page instance. Other methods or markup may still reference them statically, so that needs a check. A test should cover three cases: the page with no `xsfl`, with an empty value, and with a value like "2x" that resolves to "2".